Setting several static IP addresses on a network adapter (a comma-separated list) fails or behaves unpredictably, because only one subnet mask is supplied. Also, the loop that waits for an adapter's IP state never sees the adapter change. Both should work reliably.

When assigning a static configuration, the code splits the comma-separated ipAddresses into an array for the EnableStatic IPAddress parameter, but passes SubnetMask as a single-element array. WMI's EnableStatic expects the subnet mask array to match the IP address array one to one. With two or more addresses, the call therefore probably returns an error code or applies the settings wrongly. I'll keep the split result in a local and build a mask array of the same length, filled with the one subnetMask we already resolved (possibly via TryToGetSubnetMask). A single address still gets one mask, so that case stays as it is. A test should pass two addresses and check that the masks array has two entries, each equal to the resolved mask.

In the retry loop that polls IPEnabled, the adapter object is read without being refreshed. It likely keeps returning the cached property values, so the loop can never see the state change. Calling adapter.Get() at the top of each iteration reloads the instance from WMI before IPEnabled is read.